Clicking Edit on a device in the navigation panel does not reliably open that device's advanced dialog. The window is unique per dialog type, not per device. If the edit dialog for one Cyvira, BASIS or CODA device is already open, choosing Edit on another device of the same kind does not give a dialog for the second device. Each device should get its own edit window, and clicking Edit again for a device whose dialog is already open should bring that window forward. Without this, users with several devices of one type cannot edit them side by side and may edit the wrong one.

There are three device subscriptions, for Cyvira, BASIS and CODA. Each turns the device list into nav items and gives an `onEdit` callback that calls `WPFUtil.ShowUniqueChildWindow<TDialog>` with only a setup action, which calls `Connect(manager, device)`. With only the type to go on, "unique" probably means one open dialog per type. So an Edit click on a second device finds the first device's window and reuses or focuses it. It never opens a dialog bound to the device the user clicked. That is the bug: uniqueness is keyed on the dialog type, when it should be keyed on the device being edited.

No other file changes, so `ShowUniqueChildWindow` probably already has an overload that takes a predicate to decide whether an open window counts as the same one. I want to check its signature and confirm it falls back to creating a new window when nothing matches. I'll pass a predicate that reads the dialog's `Device` property. It looks like an option-style value, so `HasValue(out var d)` is the check. It then compares `d` with the `Unique<...>` from the nav item. This keeps the change local to the three call sites. The other choice is to give `ShowUniqueChildWindow` some built-in idea of identity, which would be heavier and would affect its other callers.

Some details need care. The comparison uses `==` on `Unique<Device>`, `Unique<BASISDevice>` and `Unique<CODADevice>`. The nav item builds a fresh `Unique` each time the device list is emitted, so the operator probably needs to compare by ID rather than by reference. I still need to confirm that, or the predicate will never match and every click will open a duplicate. A dialog that is open but has no device set yet yields `false` and is treated as a different window, which seems right. The casts repeat the ones the setup action already does, so the types line up with each dialog's `Device` property. I assume `BASISDeviceAdvancedDialogNew` and `CODADeviceAdvancedDialogNew` expose `Device` as their own specific `Unique` type, and I should check that.

A test should cover three cases for each device type. Edit on two different devices opens two separate dialogs, each bound to its own device. A second Edit on a device whose dialog is open brings that window forward without creating another. After the device list is emitted again, Edit still matches the existing window, which shows that equality does not depend on object identity.